After a user adds a move and confirms it, the confirm screen sends them straight to the dashboard, not to the main screen with bottom navigation. The app should land on that main screen instead, with the confirmed move as the current move, so the user has the normal navigation around the new move.

Right now the confirm handler in ConfirmViewModel does four things. It calls _accountService.ConfirmMove with the move info from AppSettings.ConfirmMoveRegistrationModel. It fetches all moves through _moveChooserService.GetAllMoves and takes the first one marked IsCurrent. It hands that item to _moveChooserService.SetCurrentMove. Then it navigates to DashboardViewModel. Going to the dashboard skips the bottom-navigation shell, and that is the problem.

I'll make MainDroidViewModel accept a MoveChooserItem parameter and have its Prepare set AppSettings.CurrentMove. The handler then only passes the item to Navigator.Navigate<MainDroidViewModel, MoveChooserItem>. That puts the current-move handoff where the receiving screen owns it, and the separate SetCurrentMove call goes away. Before I rely on this, I need to check that SetCurrentMove did nothing beyond setting AppSettings.CurrentMove. I'm also taking the ConfirmMove call out of this handler, so I have to make sure the move is still confirmed somewhere else in the flow.

If no move is flagged current, item is null, so navigation passes null and Prepare sets CurrentMove to null. I'll note that in a comment. Tests should cover two cases: confirming navigates to MainDroidViewModel with the current item, and the no-current-move case ends with CurrentMove null.